Log file names from data collection and per-channel DC logging use a 12-hour clock with no AM/PM marker. A morning run and an afternoon run therefore look alike, and their files do not sort in time order. Name the files with the 24-hour time so every log is unambiguous and sorts chronologically.

Both places in Form1 that build `ng_ch` format the timestamp with "yyyyMMddThhmmss.fff": the DataCollectionRadioButton path and the per-channel path that prefixes the one-based channel number. In .NET, "hh" is the 12-hour hour, so 14:05 is written as 02. There is no "tt" designator, so the name loses information. The fix is to switch to "HH" in both formats. I am choosing that over adding an AM/PM marker, because that would make names locale-dependent and still not sort. The fix has to be made in both formats or the two log kinds will disagree.

The tests in DataCollectionTests should pin this down. After each logging run I want exactly one file in App.WorkingFolder that matches "log-*T" or "log-2_*T" followed by the hour of `Before` formatted with "HH". This fails under the old format for any run from 13:00 onward. If the run crosses an hour boundary, `Before` and the file's timestamp could disagree. That risk is small, but the test could be flaky at the top of the hour.